Buyers have no page showing all the tickets in their wallet for a raffle, even though the receipt already points at one. They need a wallet page, plus a state endpoint, listing every ticket across their purchases and any wins. A pending drawing must stay hidden from those wins until its reveal time. Tests covering this need to close a raffle and run a draw from outside the admin and draw test classes.

Right now the draw helper lives as a private method inside RaffleDrawTests. It fetches the draw page's antiforgery token, sends it in the RequestVerificationToken header the way the page's script does, and parses the JSON reply. Closing a raffle is written out as a raw Submit against the admin index and the close route, and that line is repeated in the draw, admin and purchase tests. The new buyer-page tests need both steps: close the raffle, draw, then check that the wallet state holds the win back until reveal. So I'm moving both into the shared test host as static helpers, Close and Draw, that take a client and a raffle id and build the paths from Store.

The other option is to copy the private Draw into the new test class. That would give two copies of the header-token logic to keep in step, so I'm not doing it. Draw parses the body whatever the status code, which matches the current helper. The existing callers should switch to the host's helpers. The purchase test still needs the admin token, so it builds that path itself.